Two properties of this class, CommlPolicySupplement and WrapUpInd, are not described to the runtime as elements of the sequence, unlike their neighbours. As a result, their values probably do not take part in XML serialization or parsing. They should be handled as optional elements, the same way their neighbours are.

Right now CommlPolicySupplement and WrapUpInd have plain getters and setters, and the doc comments say outright that they carry no element attribute. The neighbouring properties are marked as sequence elements. The runtime probably uses that metadata to decide which members to read and write, so these two are most likely skipped, even though setting WrapUpInd to null is meant to clear it. The fix is to give each of them the same optional-sequence attribute the neighbours use. That means the element name matching the property name, an empty namespace, XmlElementType.Element, and the property's own type. I will also rewrite the doc comments, which currently describe the missing attribute.

I am choosing optional over a required variant so that an absent value is still fine. I do not change the accessors. The attribute probably also fixes where each element sits in the sequence, so that order needs a check. A test should set both properties, serialize, and confirm that each element appears and round-trips. It should also confirm that a null value leaves the element out.